When a blood pressure reading is entered by hand without a stress level or a medication list, saving it fails. It should instead save normally, with the stress level left empty rather than given a default. Readings without these details are common, so this matters.

The manual insert in MeasurementsService builds its SQL by appending values one after another. For StressLevel it appends the value followed by a comma. When the value is null, that leaves an empty slot in the VALUES list, so the statement is malformed. Further on, MeasurementMedicationRefToInsert is null-checked when the counter is read, but it is then dereferenced with ForEach without a check. A null list therefore throws after the measurement and its history have already been written. The other insert path stores a null stress level as 5. For a manual entry I want an honest NULL instead, so I write the literal NULL in that slot. For the list I treat null as an empty list, which matches the existing null check a few lines above.

I also correct the comment on the other path so it describes the new manual behaviour. The test creates a patient and inserts a hand-entered reading with both fields null. It asserts that the insert returns "1" and that the stored reading's StressLevel reads back as null.